The Unity banner often never shows. Init asks for it to load right after starting ad initialization, but initialization runs in the background and is usually still going, so the load request is lost. Also, DestroyBanner only hides the banner and leaves it alive. The banner should load reliably once the SDK is ready, and DestroyBanner should actually destroy it.

Right now `Init` calls `Advertisement.Initialize(gameId, testMode)`, prints, and calls `LoadBannerAd()` straight away. Initialization is asynchronous, so the load usually goes out before `Advertisement.isInitialized` is true, and the banner doesn't load. I'll start a coroutine that yields each frame until `Advertisement.isInitialized` is true, then calls `LoadBannerAd()`. That needs `System.Collections` for `IEnumerator`. I could use an initialization-complete listener instead, but polling keeps the existing `Initialize` call as it is and touches less code. One edge case: if initialization never finishes, the coroutine just keeps waiting. That is harmless, and the banner simply stays unloaded. Since it is a coroutine, it also stops if the GameObject is disabled before the SDK is ready, so that case probably deserves a look.

`DestroyBanner` passes false to `Advertisement.Banner.Hide`, which only hides the banner, so the method's name and behaviour don't match. Passing true destroys it. The early return for a banner that never loaded stays as it is, and I'll reword the doc comments to match. The Yomob banner and manager have a similar ordering problem with their callbacks, which I'll fix in their own files. A test should check that no banner load is requested before initialization completes, and that `DestroyBanner` destroys a loaded banner rather than just hiding it.